The gateway's login message for the Mac client still pulls the device token from the iOS view controller and reads the OS version and screen size through Foundation and AppKit. This ties the gateway to Apple UI frameworks. The message should be built from platform-neutral sources instead.

The code that fills in the login message takes DeviceTokenID from VellaLia_ViewController._tokenID, a static on a view controller. It reads OSVersion from Foundation.NSProcessInfo. It also adds a ScreenResolution metadata entry taken from AppKit.NSScreen.MainScreen. All three calls reach into Apple frameworks from gateway code that otherwise only needs the session and the environment. I want the token to come from the platform description the client already sends, so PlatformInfo gets a DeviceTokenID field, and this code reads M_platFormInfo.DeviceTokenID. The OS version comes from Environment.OSVersion.Version.

I drop ScreenResolution rather than invent a replacement, because the gateway has no neutral way to measure a screen. Environment.OSVersion's format probably differs from NSProcessInfo's string, so whatever reads OSVersion downstream needs a look. If M_platFormInfo is missing, reading M_platFormInfo.DeviceTokenID throws a NullReferenceException, and if only its token is missing, DeviceTokenID ends up null; both cases should be tested. A test should confirm that the token passed through PlatformInfo reaches the message and that no ScreenResolution key is sent.